Several methods in the TSP city network code (Path.Makepath, CityNet.BuildFrom2DArray, ValidateRoute and PathExist) are hard to read. They copy `this` into throwaway locals, pass one Path object through a chain of aliases, and unpack a tuple only to start two counters. This clutter hides what each method does and makes review and later fixes harder. I want these methods written plainly, using members directly and naming each value once. Behaviour must stay exactly the same, including return values, which paths get built, and what happens on bad input.

Right now `Makepath` assigns `this` to a local `path` and then calls `path.From.NewNeighbour(this)`. `PathExist` stores `this` in `d` only so it can read `d.Paths` inside two `ListModule` calls. `BuildFrom2DArray` keeps a `cityNet` alias to call `AddCity`. In its inner loop it builds one `Path` and then hands it through `@as`, `path`, `xs` and `path2`, so the same object has four names. `ValidateRoute` builds `Tuple.Create(0.0, true)` and reads it back into `item2` and `item`. None of these indirections does anything. They are noise that makes the reader check whether `path2` and `xs` might be different objects.

My plan is to remove the aliases and nothing more. Members get called directly (`From.NewNeighbour(this)`, `AddCity(cityname)`, `Paths`). The inner loop keeps a single `path` variable, and it is used for `From`, `To`, `Distance`, `Makepath()` and the `ListModule.Append`. `ValidateRoute` sets `item = true` and `item2 = 0.0` directly. I am keeping the existing local names `item` and `item2` and the existing control flow, even though better names are possible. Renaming them or reshaping the loops would widen the change, and I want every edit to be an obvious identity rewrite. The lambdas in `PathExist` already read `Cities` through the implicit `this`, so switching `d.Paths` to `Paths` makes both arguments consistent.

I need to check that nothing observable moves. Because `Path` is a reference type and every alias points to the same instance, `Makepath` still registers the same object as a neighbour, and the same object is still appended to `paths`. The skip for self-loops and zero distances is unchanged, so a 0 entry still means no path. The ragged-row and over-long-row cases still go past the city list and hit the existing catch. Both lists are still cleared before the build starts. The leg count in `ValidateRoute` is untouched. Whatever the current behaviour is in those cases, changing it would be separate work.

Tests should pin the behaviour before and after the rewrite. Build from a small square matrix with a zero on the diagonal and one zero off the diagonal. Then check the number of cities, the number of paths, and that each path's `From.NewNeighbour` took effect. Check that `PathExist` returns the right distance for an existing edge and `(false, 0.0)` for a missing one. Check that `ValidateRoute` gives the same flag and total for a valid route and for one with a missing leg. Finally, check that a ragged array still makes `BuildFrom2DArray` return false.